The Sage 200 v10 purchase order helper does not match the shared purchase order type names, which now follow the naming of the other Sage parts. Purchase orders and quotes must still become Sage orders, and every other type a Sage return, so v10 document syncing keeps working.

Today `GetSageDocumentTypeEnumFromQuaberiaDocumentTypeEnum` returns `POPDocumentTypeEnum.Order` when the type is `PurchaseOrderType.Order` or `PurchaseOrderType.Quotation`, and `POPDocumentTypeEnum.Return` for anything else. The shared enums in WeltaFen.Objects are being brought in line with the names other Sage parts use. The sales side of the v10 helpers already switches `SalesProforma` to `SopProforma`. For purchase orders, the matching members are probably `PopInvoice` and `PopQuote`, so this check has to name those.

I will keep the ternary and its fallback unchanged and only swap the two names. I still need to confirm that `PopInvoice` covers the ordinary purchase order that `Order` used to, because the word "invoice" could mislead. Any other type, including returns, must still fall through to `Return`. A test should assert that `PopInvoice` and `PopQuote` map to `Order` and that a return-type value maps to `Return`. The other v10 helpers also need the fully qualified `Quaberia.Core.Interfaces` types.